Clicking "Yes" in the buy-item dialog reports more than one answer: alongside the purchase, a "not bought" report goes out too. Anything listening for purchases hears contradictory answers. Yes should report the purchase exactly once, No should report only its own answer, and both should still close the dialog first.

In the notification view base class, the yes and no buttons each get onClose as a listener before onYes or onNo. That way the dialog is already hidden when the answer handler runs. But onClose is protected virtual, and it is the close button's own answer. A subclass such as the buy-item view probably overrides it to report "not bought", so pressing Yes sends false and then true on _reportItemBoughtSignal. I want to keep the hide-first ordering but stop the answer buttons from going through onClose. So I'll give them a private handler that just calls Hide(_notificationType), and remove that same listener on teardown. I could instead teach each subclass's onClose to tell a cancel from an answer, but that spreads the fix into every dialog. Whether Hide ends in the same state as SetCanvasState(false) plus SetState(false) still needs a check.

For the test in StoreTests, I'll subscribe a list to the signal after the setup "yes with nothing chosen" dispatch, so that dispatch isn't counted. Then I'll buy SpaSoap, press Yes, and assert the list is exactly [true]. The dialog should be inactive, currency should be 30, and the item should be bought.